Our Cecurity archiving tests only cover documents that are handed to the proxy directly. They never cover the path users actually rely on, which is a file already stored in a client folder's GED being queued for Cecurity and then archived. The concern is that a GED document, whose content sits encrypted in the folder's blob storage, might be queued or archived with the wrong bytes, or not at all, and we would not notice. I want a test showing that a document added to a folder's GED can be queued, archived successfully, and read back from Cecurity with its original content.

The existing Cecurity tests in this class create a connection against the Cecurity stub via ConnecterCecurity, register the cabinet account with enregistreCompteCecurity, and exercise archiving and retrieval. The last one checks that an unknown identifier gives an empty string from recupereDocument and an "archive inconnue" message. None of them start from a document living in the GED. Yet ajouteDocumentCecurity takes a GED document id. Its content has to be pulled from the folder's blob storage and decrypted before it is sent, probably from docblob_7 for folder 7. That decryption step is what I most want covered.

Rather than inserting rows by hand into the document tables, I add the document through BRIDATOTableDoc_arbo_adr.AjouterDocument. That is the route the application uses, so the blob is stored encrypted exactly as in production. It means importing BRIDATO.DiaClient.Gestion. The fixture still needs some data. It needs a GENRE row with folder 7 assigned to it, because the Cecurity side probably classifies the folder by its genre code. It also needs an ARBOGED node to hang the document on. The session must be on folder 7 via SetAdrId before adding. I use a dedicated database name so this test does not collide with the others.

The test should pin down three things. First, ajouteDocumentCecurity succeeds on daa.idId, with errmsg and errmsgComplet in the failure message so a failure is readable. Second, archiverDocuments returns exactly one result, and its bArchive is true. Third, downloading that result's idCecurity gives back the plain text "Bilan GED" and not the encrypted blob. That last check is the real guard against a missed decryption. As with the other tests, the connection is closed with Quit inside the using block that disposes the stub server.